When the promo message box is answered "Yes", the game does nothing. Nothing is listening for the alert's answer, so the promotion's link never opens. "Yes" should open the promo link and "No" should open nothing. Both the game and the test bootstrap need to behave this way.

The program's startup creates a persistent "Norvitia Network" object that holds only NorvitiaNetwork. NorvitiaNetwork shows the promo alert with Yes/No buttons. The only thing that would react to the Etcetera plug-in's alertButtonClickedEvent is NorvitiaEtceteraEventListener, which today is an empty component that nobody adds to any object. So the answer goes nowhere, and OpenPromoURL is only ever called directly.

I'll give the listener handlers for OnEnable and OnDisable that subscribe and unsubscribe. On "Yes" it calls NorvitiaNetwork.Instance.OpenPromoURL; any other answer does nothing. I'm attaching it to the same DontDestroyOnLoad network object, not to a scene object, because that way it lives as long as the network instance it calls into. The test bootstrap builds that object too and must mirror this. The server test should answer through EtceteraAndroidManager.TestAnswerAlert rather than calling OpenPromoURL. It should check that "Yes" opens the promo URL once and that a later "No" to a new promo id adds nothing to the opened URLs.